The Run Job step needs a plain yes/no answer on whether this seat is authorised, using the serial it was installed with. Today every caller has to look up that serial itself and unpack the full status object. The serial being checked is also not kept on the class, so later error reports cannot say which serial was involved. Separately, the tracking values written to the registry are meant to be text, but some are handed over as numbers. That leaves their stored form up to the runtime, which matters now that tests also run under Mono.

Right now `CheckAuthStatus(psRCIMSerialNumber)` takes the serial from the caller and returns a `CloudHookReturnStatus`. It never records which serial it was asked about. `CurrentSerialNumber` exists on the class, but this entry point does not set it. Anything that later wants to name the serial, such as a report built with `clsExceptionHandler.ReportErrorToGlobalHandler` and its `psSerial` argument, has nothing reliable to use. So the first thing the method does, before the length check, is set `CurrentSerialNumber` from its argument. That way it holds the serial even when the serial is too short for the prefix tests.

For the Run Job caller I am adding a parameterless `CheckAuthStatus` overload that returns a `Boolean`. It reads `RCIMSerial` from the seat's key under HKCU\Software\BRAVINOR.COM\Applications\Router-SELTEVIA and passes it to the existing overload, then returns its `ReturnValue`. I keep the existing overload as the single place where the decision is made, so the two cannot drift apart. I considered having Run Job read the registry itself, but that spreads the registry path to another caller. The overload keeps it next to the logic that depends on it.

Edge cases when reading the serial:
- If the value is missing but the key exists, `Registry.GetValue` returns the default 0, and `CStr` makes that "0", which is one character long.
- If the key itself is missing, `GetValue` returns `Nothing`, and `CStr` also gives `Nothing`, so `psRCIMSerialNumber.Length` throws a `NullReferenceException`.
- In the first case the serial is shorter than 2 characters, so the existing `Length >= 2` guard is skipped and the method returns whatever `loReturnStatus` was initialised to.

I need to confirm that this default is the answer Run Job should get for an unconfigured seat.

In `CheckRegStatus`, several calls pass an `Integer` with `RegistryValueKind.String`: the literals for `RSTrack` and `RSNext`, plus `liStart`, `liTrack`, `3 * 5` and `loAuth.DaysLeft`. The values that are already text, `RSInit` (via `Ticks.ToString`) and `RSKey`, are fine. I do not want the stored type to depend on how a given runtime's registry handles a non-string value with the String kind. That handling is probably where Mono differs, and the test harness explicitly runs there. So every one of these calls gets an explicit `CStr` (or a quoted literal), and all of these values are then always stored as strings. The logic that reads them back is unchanged.

The tests should check three things:
- The parameterless overload picks up `RCIMSerial` from the seat key, and the registry is restored afterwards, which the `WithRegistry` helper already does.
- After any path through the counter code, `RSTrack` reads back as a string in the expected form.
- `CurrentSerialNumber` matches the serial passed in.

Any dialogs that come up need closing from a timer, because they are modal.